The save class has two groups of methods and fields whose names say nothing about their purpose. Save2, Load2, HCSave2 and HCLoad2 handle the saved record-holder name, and SAVEFILENAME2 and HCSAVEFILENAME2 hold the file names for that data. Their score counterparts sit right beside them, so anyone reading the class or the game's startup and save calls has to open each method to learn that the "2" means "name". The name-handling members should have names that say they deal with the name. Behaviour and the on-disk file names must stay exactly as they are.

The save class pairs each score file with a name file. Save writes the score and Save2 writes HighName. HardSave writes the hard-mode score and HCSave2 writes HCHighName. Load2 and HCLoad2 read those names back with ReadString. The name files are held in the public string fields SAVEFILENAME2 ("Pressure.Name") and HCSAVEFILENAME2 ("HCPressure.Name"). SAVEFILENAME and HCSAVEFILENAME, for the scores, sit right next to them. The "2" suffix is the only thing that tells the two kinds apart. The comments inside these methods already have to explain that they deal with the record-holder name.

The fix is a rename, nothing more. I'll rename Save2 and Load2 to NameSave and NameLoad, HCSave2 and HCLoad2 to HCNameSave and HCNameLoad, and the two fields to NAMEFILENAME and HCNAMEFILENAME. I considered merging the normal and hard-mode name routines into one method that takes a file name and a string. The bodies are nearly identical: delete the file if it exists, open it with FileMode.Create, and write one length-prefixed string. That would change the call shape and mix a naming cleanup with a behaviour refactor, so I'm keeping it separate. I'm also keeping the existing structure as it is. The delete happens inside a store that is disposed before a second store opens the file. The load paths create the IsolatedStorageFileStream without a using block and rely on the reader's Close.

The main thing that must not move is the string values of the fields. Players already have "Pressure.Name" and "HCPressure.Name" in isolated storage. Changing those values would make NameLoad look for a missing file, so the saved record holders would silently disappear. Only the field identifiers change, never their contents. For the same reason, the binary format stays the same: one string written by BinaryWriter.Write and read with ReadString. I'll also update the comments that cross-reference Load2 and HCLoad2, or they will point at methods that no longer exist.

Several other places have to change with this. The game class calls Load2 and HCLoad2 at startup, next to Load, HardLoad and the unlock loads. It calls Save2 and HCSave2 in two save sequences: one during shutdown or exit handling, and one in the menu click handler where mousestate.Y is greater than 30 and less than 100. Each of those call sites needs the new names. The fields are public, so I still need to search the project for any other reader of SAVEFILENAME2 or HCSAVEFILENAME2 before I remove the old names. I won't keep aliases, because the class is internal to the game and a compile error is the fastest way to find a missed reference.

For edge cases, behaviour is untouched as long as the rename is complete. An empty or truncated name file still throws on ReadString, and HighName or HCHighName keeps its previous value. A missing file still skips loading entirely. The remaining risk is in strings rather than code: a rename tool could rewrite a string literal, or I could miss a call site in a part of the game I haven't opened. The build will catch missed methods, but not a changed file-name literal.

A test should pin down that compatibility. Write a name with the new NameSave and read it back with NameLoad, then do the same with HCNameSave and HCNameLoad. Then check that the files in the user store are still named "Pressure.Name" and "HCPressure.Name". It would also help to pre-create a name file the way an older build would have, confirm that NameLoad picks up that value, and confirm that an empty file leaves the existing name in place.